The report filter dialog has three problems. When the parentheses are mismatched it still closes as if the save worked. It can fail when no table names are available. And a "Contains" condition on a date or numeric field builds a wrong comparison instead of a text pattern match. Users need the dialog to stay open after a validation error, and "Contains" should behave as a text match on any field.

In the save path, the mismatched-parentheses check shows a message box and returns. It leaves sFilter and the form's DialogResult as they were. If the button has a DialogResult assigned, the form still closes and the caller probably treats the filter as saved. I'll set sFilter to false and DialogResult to None before returning, so the user stays on the dialog to fix the expression. Separately, the else branch reads tableNames[0] without checking the length, so an empty array throws. Guarding it with tableNames.Length > 0 leaves strreportname unchanged in that case. I still need to check how strreportname is initialised and what happens downstream when it stays empty.

For "Contains", the value is already wrapped as "%value%". The switch on DATA_TYPE then sends DATETIME or numeric fields through branches that build date or number literals, which makes no sense for a like-pattern. Forcing the switch to FilterDataTypes.TEXT when cboOperator is "Contains" reuses the existing text branch. That seems better than adding like-handling to each type branch. Tests should cover three things: a mismatched expression keeps the dialog open and saves nothing, an empty tableNames does not throw, and "Contains" on a date field produces a quoted like-pattern.